In the dungeon theme object-data code, several loops use the generic names `obj` or `prt` for what they hold. In the corner placement pass the local that receives the instantiated corner prop is just `obj`. It travels through rotation, debug naming, theme-marker checks, add-on calls and dark-zone checks, and the name says nothing about what it is. The same vagueness appears in sibling files. I want these locals renamed to say what they hold, with no change in behaviour, so readers can follow the corner and group-processing logic without tracing back to where each variable was assigned.

In the corner pass, each map entry gets a `position` built from the Tmx key, and a local `GameObject obj` starts as null. For corner types it is assigned from `Instantiate(cornerData.Pattern.Prop, ...)` at the tile centre. It is then rotated by `angle`, optionally renamed when `ShowDebugInfo` is set, and used in minimap work. After the switch it goes to `CheckObjectThemeMarker`, to `checkDataAddOn?.AddOnMainProcess` twice (once bare, once wrapped in `AutoRemoveCheckData` with the Tmx position and layer), and finally to `checkDarkZoneParts`. The default branch `continue`s, and its comment says the later steps "expect obj to be set". Nothing is broken. The problem is readability: `obj` sits next to `cornerData`, `minimapData` and `cornerTypes`, and it is the one name that doesn't say what it holds.

I'll name it `cornerObject`. That matches the existing `cornerData`/`cornerTypes` naming and describes exactly what `Instantiate` returns here. A shorter name like `prop` would also fit, but it would clash in the reader's mind with `Pattern.Prop`, which is the prefab and not the instance. The default-branch comment refers to the variable by name, so it has to be updated too, or it will point at something that no longer exists. I'm not changing anything else: the null initialisation, the `continue`, and the order of the add-on calls stay as they are.

The same cleanup fits the sibling code. The wall/TRoad/Cross pass also has a `GameObject obj` that becomes `cornerObject`. The group-point setup loops over `ObjectDataCore.ObjectCheckProcess` with `obj`, which should become `checkProcess`. The shader grouping loop uses `obj` and `prt` for the group object and its child transforms; those become `groupObject` and `child`. Each of these is a local or loop variable, so the renames don't touch any public surface. I still need to check that none of the new names shadows a field or another local in the same scope. `child` and `groupObject` in particular need a look against the surrounding method.

There is no behavioural change to pin down, so the main check is that the project still compiles and the dungeon generates the same way. For the corner pass I'd want a test or scene check confirming that corners still get the same position, rotation and debug name. It should also confirm that default-type entries still skip the marker, add-on and dark-zone steps. For the shader loop, the `processSameNameObjectOnly` path should still process only children whose name equals `target.name`.